Test comments cite locations in the CintaMain sources by bare numbers such as ".5:101" or ".9:372". Those numbers no longer match the CintaMain parts, which now go by descriptive names. The citations should name the part, for example StartYColocarObjetos or UpdateYTeclado, so a reader can find each referenced line again.

The comment above CuentaAtrasYEmpiezaLaPartida points at "CintaMain .5:101 Play_Click(false)". The ".5" is a numeric index for one piece of CintaMain. Those pieces are now named by what they hold, so the number leads nowhere. Here the piece is the one with Start and object placement, StartYColocarObjetos, and the line number 101 stays as it is. I am only swapping the prefix and leaving the line offsets alone. The offsets are relative to each part, so they should still point at the same code. Rewriting the cited calls would be more churn than the task needs.

The same renaming runs through the other test helpers and comments. Scenes gets MainYEventos, VistasYEscena, ModoSeleccionYPlay and UpdateYTeclado. Game gets CargarFichero, UpdateYTeclado, VistasYEscena and StartYColocarObjetos. MetaverseTests and the Voxeland Rebuild doc also change. I'll search for any remaining "CintaMain .<digit>" and bare ".<digit>:" forms. Nothing here changes behaviour, so no test needs new assertions; the existing suite just has to keep passing.